The trail update code in TrailManange has a few odd constructs. There is a stray semicolon after an if block. The desired-time easing assigns to desiredTime inside the arguments of Mathf.Max and Mathf.Min and then assigns the result to it again. Both section loops clear a variable to zero right before overwriting it. None of this changes behaviour, but it makes the easing logic hard to read and trips static analysis warnings. I want it tidied, with identical trail output.

Right now the state update ends an if block with an empty statement after the closing brace. In both mesh-building paths, the desired-time transition works like this: when desiredTime differs from m_desiredTime, it moves desiredTime by k toward the target. The step is written as Mathf.Max(desiredTime = desiredTime - k, m_desiredTime), and the result is then assigned back to desiredTime. The inner assignment is redundant because the outer one overwrites it immediately, and it hides what is really a plain clamped step toward the target. In the section loops, t (in one method) and lerp (in the other) are set to 0 and then at once set to 1 - ((m_currentSection.time - minTime) / totalTime). So the zero assignment is dead.

The fix is the smallest one: drop the inner assignments so the calls read Mathf.Max(desiredTime - k, m_desiredTime) and Mathf.Min(desiredTime + k, m_desiredTime), drop the dead zero stores, and remove the empty statement. I could pull the easing out into a shared helper or use Mathf.MoveTowards, since both methods repeat the same expression. I'm not doing that here, because the goal is a pure cleanup with no change in semantics. MoveTowards also treats overshoot slightly differently in wording, even though the result matches. Evaluation order is unchanged: the argument is computed from the old desiredTime either way.

Nothing else in this file depends on the removed stores. A test should check that, for desiredTime values above, below and equal to m_desiredTime, the value after one update matches the old behaviour, including clamping at the target when k overshoots. Generated section vertices should also stay identical.